The player tests change weapons by calling `Hands.SwichWeapon` directly, so the path a player actually uses, the "Swich" button, is never checked. Nothing pins down that the button goes to the next slot and wraps to the first, or that only the held gun is active. Walking by the axes and being pushed back when hit are not tested either. For the semi rifle's round-by-round reload, nothing checks that firing mid-reload stops it for good. The tests should drive these through input and check what a player sees.

Today the weapon tests put a gun in hand with `Hands.SwichWeapon(n)`. That jumps straight to a slot and skips the input handling. If the button's handling broke, or the wrap back to the first slot were wrong, every test would still pass. I want the tests to press "Swich" and step the host, the way a player would. A small helper that presses it a given number of times keeps each call site short. I'd rather do that than keep the direct call and add one separate button test, because then every weapon test runs through the real input path.

This changes what each call means. `SwichWeapon(n)` named a slot, while a press only moves one slot on. So every call site has to be rewritten as a count of presses from the slot currently held. That is one press from the start to reach slot 1, two to reach the semi rifle at slot 2, and three in the reload-buff test to land back on the pistol. I need to check each count against the panel text the test already asserts, such as "30/30 60", "5/5 10" and "8/12 23". If a count is off, the panel assertion will catch it.

The cycle needs its own test. I press from the start and check `Hands.SelectedGun` and the panel at each step: slot 1 shows "30/30 60", slot 2 shows "5/5 10", and the next press wraps to slot 0 with "8/8 24". I also check which of the `Hands` children are active. The held gun's child is not at the same index as its slot: slot 1 maps to child 2. So I assert the whole active-state sequence rather than an index, which also makes sure only one gun is shown.

Movement gets a test of its own. Holding Horizontal at 1 and Vertical at -1 for one second should move the player by exactly (5, -5) when rounded to three places. That fixes that diagonal input is not normalised at the current speed. Next, I drop a basic enemy one unit to the player's right and run 0.4 s. The player should be at 19 hitpoints and pushed left by between 0.1 and 0.14, with y unchanged. The private `pushDirection` should have decayed below 0.05 by then. I read it by reflection through the existing `Push` helper.

The semi rifle test picks up where the full reload ends at "5/5 7". Firing twice leaves 3/5, and pressing Reload then running 0.34 s should show one round loaded, "4/5 6". A shot then has to produce exactly one bullet and leave `Reloading` false. After 1.5 s more the panel should still read "3/5 6". That last check is the real edge case: it proves the reload is cancelled and does not quietly resume after the shot.

One existing bullet test fires at two dummies and expects 3.5 and 6 hitpoints. I want it to also pin down that one bullet hurts only one enemy when two overlap. So I move the second dummy onto the first for that volley and put it back afterwards, so the later part of the test, which tunes `MaxTreashold`, still sees them apart.